Under Mono, quitting the program, whether by closing the main window or choosing Exit from the menu, ends with an exception at process shutdown. The program should quit cleanly on Mono, as it already does on .NET, even when other windows such as details or report windows are still open.

Right now both ExitToolStripMenuItem_Click and Main_FormClosed just call End, which tears the process down without disposing any open forms. On Mono that leaves every window alive until finalization. At process exit the finalizers of the tool strip boxes try to lay out their tool strips, but the fonts those strips use have already been finalized, so the exit throws. If every window is disposed before End runs, no finalizer is left with work to do. So in Main_FormClosed I dispose every form still in Application.OpenForms, taking a snapshot with ToArray first because disposing changes that collection. By then this window has already left OpenForms, so I dispose it separately afterwards.

For the menu Exit I route through Close() when OnMono is set, so the same cleanup path runs. The End after it only runs if the close does not end the process, which probably happens when a FormClosing handler cancels it. On .NET nothing changes. A test should pin down that quitting with details and report windows open finishes without an exception under Mono.